The local boolean in the filter-descriptor code is named `opr`. That name is cryptic and reads like "operator" rather than "this filter type is a Comparison type". Give it a name that says what it means, so readers don't misread the three places that branch on it. Behaviour must stay exactly the same.

The code computes a boolean from `fdi.Type.ToString().StartsWith("Comparison")`. When it is true, the code adds an "Operator" property holding the type name. Later, in two separate branches (one using `fi.Name`, the other `ip.Name`), it falls through to `ConvertFilterDefaultValueToTargetType` when that flag is set. The flag is called `opr`, which suggests it holds an operator or marks operator-ness. The comment above it says the real meaning is whether the filter type name starts with "Comparison". Renaming it to `isComparison` makes every branch self-explanatory.

The rename is purely local. There are three uses after the declaration, and all of them must change together or the code won't compile. I'm not touching the odd double space after `bool` or the `else if` ordering, because this is meant to be a semantics-free rename. No new test is needed beyond confirming the build, and ideally the existing filter-descriptor tests still pass unchanged.